The game scene setup has no objects for the farm production and creature systems, so nothing hosts farm storage, crafting, workshops, item mastery, heroes and their adventures, or the back forty truck. The scene should bring these systems up alongside the existing world and effects managers.

GameScenes holds a declarative list of SceneObject entries, each built with With and a component name, sometimes with extra settings such as EditState's isPersistent flag. The list is grouped into commented sections, and the last one closes with "end of world and effects". None of the farm production managers are listed, so when the scene loads there is probably no object carrying those components, and anything looking for them finds nothing.

I am adding a new commented block after the world and effects section. It has one SceneObject per manager: FarmStorageManager, CraftingManager, WorkshopManager, MasteryManager, HeroManager and BackFortyManager. Each object is named after its component, as the other entries are. I leave isPersistent off, because I have nothing showing these managers must outlive a scene change. Order may matter if the managers resolve each other during startup, so that still needs a look. A test should confirm that each named object exists once the scene is built and that each carries its component.